The loop status poll treats a zero return from the channel read as success. It then goes on to read status bytes that were never filled in. Both reads in this poll should reject a zero result the way the other reads do, so the Busy and fault flags never come from a buffer with no data in it.

The poll first reads two bytes at MappaRam._Loop_StatusBusy, then one byte at MappaRam._Loop_SchedulerFlags. After each read the code returns -1 only when result < 0. A result of 0 passes through, and the code still takes Busy from bit 4 of buffer[0] and FaultComando from bit 2 of buffer[0]. The buffers are freshly allocated, so a zero-result read most likely leaves them all zero. That would report "not busy, no fault" when really nothing was confirmed. The existing comment even points out that this check differs from the other reads.

I'll change both guards to result <= 0. That matches the other reads and keeps the same -1 return, so callers need nothing new. I'll rewrite the comment to say the check now rejects zero too, rather than removing it. A test should have the channel return 0 on each read and expect -1, with Busy and FaultComando not updated from that read. A positive result should still decode the bits as before.